The sidebar view model reaches the localization helper through a partial namespace path, `Core.Localization.Loc`. C# resolves that path relative to the namespaces the file sits in, so the lookup depends on which other `Core` names happen to be in scope. As the app gains more pages and namespaces, the lookup can probably land on the wrong `Core` or become ambiguous, and the sidebar may stop compiling. The sidebar should keep building no matter what other namespaces exist. It should still show exactly the same localized section titles, item labels and pinned-settings titles as today.

Today `SidebarViewModel` builds its UI strings in three places. The constructor builds the pin section titled "Закреплено". `CreateMainSection` builds "Главное" with the items "Играть", "Библиотека", "Серверы" and "Друзья". Pinned items of kind `SidebarPinKind.SettingsSection` are relabeled through `Relocalize(pin.Title, "Настройки: {0}", true)`. Every one of these calls is written as `Core.Localization.Loc...`. That relative form works only while the first `Core` the compiler finds, walking outward from the file's namespace, is `SyneNix.Core`.

The project is growing. New view models are arriving under `SyneNix.App.ViewModels.Custom.Main`, and the settings page pulls in many more namespaces, including several `SyneNix.Core.*` ones. I probably need to check whether a nearer `Core` namespace or type now exists or is about to appear. If one does, the relative path either binds to it or fails to resolve, and the sidebar breaks for reasons that have nothing to do with the sidebar.

I want a form that cannot be reinterpreted. The other new files add `using SyneNix.Core.Localization;` and call `Loc.T` directly, and I could do the same here. A using directive, though, brings the whole namespace into scope for this file, and I would then need to confirm that nothing in it clashes with names the sidebar already uses. Anchoring each call with `global::SyneNix.Core.Localization.Loc` roots the lookup at the top level. It touches only the lines that need it and leaves the file's other resolution alone. It is more verbose, but there are only a handful of call sites.

Behavior must stay identical. The same keys go to `Loc.T` and the same template and flag go to `Relocalize`. The initial selection of the first main item is untouched, and so is the `IsOpen`-driven expansion. Before finishing, I should check the rest of the file for any other `Core.` relative references I have missed. A test should build the sidebar and assert that the main section's and pin section's titles and item labels equal their `Loc.T` results. It should also check that a pinned settings section gets its relocalized "Настройки: {0}" title. The build itself is the main guard against the resolution problem.